A `Date` that is `Date.Undefined` must still report `IsUndefined` after a Json.NET serialize and deserialize. Ordinary dates, including a leap day, must come back equal. If the undefined marker is lost or turns into a real calendar date, stored or transmitted data silently gains a date nobody set.

`Date` already has an `Undefined` value with an `IsUndefined` check, and existing tests cover calendar helpers like `StartOfWeek` and the 29 February clamping in `ClosestDateInYear`. Nothing pins down how `Date` behaves under Newtonsoft.Json, though. Whether the undefined state survives depends on how the type is written and read back. If it goes through its public fields or properties, or through a constructor, it probably gets rebuilt as some real day, or it may throw. So I want a test that makes this contract explicit, rather than changing the type on a guess.

The test serializes `Date.Undefined`, deserializes it, and asserts `IsUndefined`. It passes the JSON text as the assertion message, so a failure shows exactly what form was produced. It also round-trips 29 February 2020 and checks equality. A leap day is the value most likely to be clamped or rejected if deserialization rebuilds the date through a validating path.

If either check fails, `Date`'s serialization needs a look. The test project also needs Newtonsoft.Json available, which I should confirm.